Terminals can connect to the broker over TLS, but no test shows that this works. A broken certificate setup, handshake or stream wrapping would only be found in the field. I want an API-level test that runs a broker with TLS turned on. A terminal should connect over an encrypted stream, complete the MQTT connect, and get an accepted CONNACK. The broker should then report the connection with the right client id. This would protect the encrypted path the same way the plain TCP path is already protected.

The current tests in this fixture use plain `TcpClient` sockets against the shared broker. They check connect and disconnect behaviour, such as a second connection replacing the first while it stays open. `TiaraTcpCommunicationLayer` can also be built with a TLS flag, an `X509Certificate2` and a `TiaraSslProtocols` value. Nothing exercises that branch, so the server-side `SslStream` authentication and the later MQTT framing over it go unchecked. The shared fixture broker is plain TCP, so I can't reuse it. I'll build a separate `TiaraBroker` in the test on a port from `ServerFixture.FreePort()`, pinned to `TLSv1_2`, and stop it in a `finally` block so a failing assert doesn't leak a listener into other tests.

The server needs a certificate. I'll use a self-signed localhost certificate in a PFX with a fixed test password, stored with the test data. It has to reach the test output directory, which probably needs a project item setting that I still have to check. On the client side, the self-signed certificate would fail normal validation, so the `SslStream` callback accepts any certificate. The client authenticates as "localhost" to match the certificate's subject.

The test should pin down three things. It sends `MqttPacket.ConnectRequest` over the TLS stream. It reads the reply with `ReadTimeout` set to `Wait`, so a missing reply fails instead of hanging, and checks that the CONNACK return code in `Body[1]` is 0. It also checks that `TiaraConnected` fires within `Wait` with client id "secure1". Together these prove the handshake, the framing both ways, and the broker's client registration all work over the encrypted transport.